When the machine's culture uses a comma as the decimal separator, the tool-change G-code writes the retract height and spindle speed with commas, e.g. "G0 Z5,5" or "S1200,5". Controllers reject or misread that. The output should always use a period, whatever the system locale.

The tool-change block builds its text with interpolated strings such as $"G0 Z{retractZ:0.###} ..." and $"S{updatedStream.SpindleSpeed:0.###} M3 ...". Interpolation formats numbers with the current thread culture. On a German or French system, any fractional retract height or spindle speed comes out with a comma. G-code parsers expect a period, so the line is rejected or the value is cut off. Wrapping each interpolation in FormattableString.Invariant keeps the "0.###" format but forces the invariant culture. I prefer that over switching the thread culture globally, which would touch unrelated UI formatting. It is also lighter than rewriting the lines with string.Format and an explicit provider.

Integer values look the same under either culture. Only fractional values show the bug, and the "0.###" pattern still drops trailing zeros. Other G-code emitters in the project probably have the same problem and need a look. A test should set CurrentCulture to something like de-DE, run a tool change with a fractional retract Z and spindle speed, and check that the output contains "Z5.5" and "S1200.5".